When a render texture's size is taken from a connected input, its MSAA sample count is still overwritten by the node's own MSAA setting. The output should keep the input's sample count in that case and use the MSAA setting only when the node sizes itself.

Right now the block that handles the self-sized case calls RenderTextureResolutionHandler.GetResolution with _width, _height and the camera, then sets useDynamicScale. After that block closes, msaa is assigned unconditionally from _enableMSAA and _antiAliasingQuality.GetMSAASamplesCount(moduleParams.camera), or 1 when MSAA is off. The existing comment admits this overrides any sample count taken from the inputs. So an input-driven texture silently loses its sample count: it drops to 1 when _enableMSAA is false, or gets the quality preset's count when it is true. I move the assignment into the self-sized block next to the resolution logic, because that is where the node's own settings govern the texture.

Keeping the unconditional assignment and adding a check for a connected input would only duplicate the branch that already exists. Once the line moves, though, the input-driven path has to set msaa itself. I still need to confirm it copies the count from the input texture. If msaa is an out parameter or a local read later, the compiler should flag any path where it is never assigned. A test should cover three cases. First, an input texture with several samples and MSAA disabled on the node should keep those samples. Second, a self-sized texture with MSAA off should get 1. Third, a self-sized texture with MSAA on should get the camera's preset count.